A white man that reaches the far row by capturing, rather than by a plain step, shows up crowned in the game model but not on the board: its tag falls back to a plain man. A man crowned mid-jump must stay a king in the scene, able to keep capturing and later take along the long diagonal. A test should cover this.

In DragDrop, when a jump can continue, the jumping piece's tag is rebuilt from setKingTemp. That value is copied from isKing, which was read before CheckForKing ran. So a man that lands on the far row by a capture gets "White" back instead of "WhiteKing". The scene then disagrees with the model. I will derive the king state from the model's board at MovesTo after the step, so crowning during the jump is kept.

The existing test in GameLevelTests crowns with a simple step from 705 to 806, which never goes through the jump branch. That is why it misses the bug. I will rearrange it so w604 jumps b705 and lands on 806, and assert the tag there is already WhiteKing. The piece then goes on from 806 to 608 over b707. Tag, name and sprite should all read as the white king, and Session.On should give 3 there. After black plays 208 to 107, the king takes b406 along the diagonal from 608 to 204. The test should then find 3 on 204, 0 on 406, and the victim tagged Dead once any leading 'z' is trimmed.